Several test classes each carry their own private copies of the same small helpers: reading and writing private fields of the main window, calling its private methods, pumping window messages until a condition holds, and writing a one-colour image into the test folder. The copies differ only in name and signature. Examples are Png versus WriteImage, and Invoke versus CallMethod versus CallPrivate. That makes the tests harder to read and easy to let drift apart. I want one shared set of these helpers that every test class uses, with the duplicates gone and the tests behaving exactly as before.

Today this list test class defines two private shared helpers. Png makes the parent folder of a path under BaseFolder and saves a red bitmap of the given size there as a PNG. Invoke looks up a non-public instance method of MainForm by name and calls it with the given arguments, throwing away any return value. The class imports System.Reflection only for Invoke's BindingFlags. Other test classes have near-identical helpers of their own: DrawingTests has GetField, SetField, CallMethod and WriteImage, InputAudioTests has PumpUntil, Field(Of T) and SetField, and MediaTests refers to CallPrivate, GetPrivate and WaitFor. Each class rebuilt the same reflection calls under its own name.

I am moving one copy of each helper into the shared ProgramRun module as Friend members: GetField, SetField, CallMethod, PumpUntil and WriteImage. Every test class can then reach them without qualification, just as they already reach Run, BaseFolder and WriteFile. I keep DrawingTests' names and signatures because they are the most general. CallMethod returns the result, so it also covers call sites that only need a side effect. WriteImage takes a colour, so it covers Png's fixed red. Keeping Png and Invoke in this class as thin wrappers over the shared versions would keep the duplicate vocabulary I am trying to remove. So here Png becomes WriteImage with Drawing.Color.Red passed explicitly, and Invoke becomes CallMethod. The System.Reflection import goes, because nothing left in this class uses it. The shared module qualifies Reflection.BindingFlags itself.

I need to check that the behaviour is the same. Png and the shared WriteImage both create the directory and save in ImageFormat.Png. Png's single Using block disposes the Graphics before the Bitmap, and WriteImage's nested Using blocks do the same. So the four wheel and logo images come out identical: same pixels, same sizes, same paths. That includes the Comet file, which has a .gif name but PNG content. CallMethod searches with NonPublic Or Instance, the same flags Invoke used in the other order, so AddGame and LoadGames resolve as before. The LoadGames lambda ignores the returned Object, just as Invoke gave none.

The names could clash. A Private Shared member left in a class would hide the module member of the same name, so every class-level copy has to go. Invoke is a common name, and leaving it in place next to CallMethod would be confusing. InputAudioTests' Field(Of T) returned a typed value, while the shared GetField returns Object. Its call sites probably need a CType or DirectCast around GetField, and I still need to look at them. MediaTests' WaitFor calls turn into Assert.True(PumpUntil(..., 10000)), so a timeout now fails the test with an assertion. Whether WaitFor already failed that way needs checking. Its CallPrivate and GetPrivate calls map to CallMethod and GetField.

Beyond this file, the other classes drop their copies and any Reflection imports that nothing else needs. MediaTests still uses FieldInfo and BindingFlags directly for the logoRenderer lookup, so its import, if it is there, probably stays. Every class must compile against the module names without ambiguity.

No new test is needed. This is a refactor, and the existing tests are the check. WheelCacheImagesCarryTheManufacturerAndSystemLogos must still find the cached wheel at ProgramFolder\Cache\Wheels\VisualPinballAcmeSpace Race (Acme 1980)3.png for GameList(4), and must still see Comet keep its .gif wheel. The filter test must still expect three custom filter files and the same name lists from each LoadGames call. If all the suites pass unchanged, the shared helpers match the old ones.